When browsing the remote side of the file manager, the mouse pointer stays busy after a listing finishes, and also when the FTP connection fails and the "not connected" message appears. The pointer should return to normal once the remote list is loaded or the connect attempt gives up, so users don't think the program is still working.

The remote listing routine in cFMControls hides m_llblRemoteListHide when it finishes, but it never puts Me.Cursor back to m_NormalCursor. I'm assuming it was set to a busy cursor earlier, which still needs a look. There are three connect branches. In each, when ConnectSuccess is False, the code shows FTP_N_CONNECTED_MSG, hides the label and leaves with Exit Sub. The normal path after restquick: also hides the label, after SelectRemoteItems, and leaves the cursor alone. So any early exit, and the success path too, leaves the user with the wrong pointer.

I'll put a cursor reset beside each existing hide of the label, just before each Exit Sub and after the success-path hide. That keeps the change local and matches how the label is already handled. A Finally block would cover every exit, but the FtpException catch and any abort path may have their own cursor rules, so I'll leave those alone and check them later.

A test should cover a failed connect in each of the three branches and one successful listing. After each, the cursor should be m_NormalCursor and the label hidden.